The SDK form-control model classes still refer to the core model under the `Server.Core.Model.Forms.Controls` namespace. The core model types now live under `DalsaTix.Core.Model.Forms.Controls`, so these conversion methods no longer line up with the core model. They need to point at the new namespace so the SDK builds and converts against the current core types.

`WorkQueueMetadataInfo` currently names `Server.Core.Model.Forms.Controls.WorkQueueMetadataInfo` in four places: the return type of `ConvertToCoreModel`, the local variable's type and the instance it constructs there, and the parameter of `ConvertFromCoreModel`. The core types are meant to be reached as `DalsaTix.Core.Model.Forms.Controls.*`, so each of those references should use that prefix. I'm keeping the fully qualified names rather than adding a `using` directive. Sibling SDK classes such as `MappingDetails` and `TableControlColumnIdentity` share the simple names of their core counterparts. Qualifying in full avoids ambiguity within the `Agility.Sdk.Model.Forms.Controls` namespace and matches the style already used here.

The conversion logic itself stays as it is: copying `Identity` when it is non-null, and the `ArgumentValidator.ValidateForNotNull` guard. The same rename has to reach every sibling control class (`WorkQueueInfo`, `FormControl` overrides, `MappingDetails`, `TableControlColumnIdentity`) and any `ICoreModelConvertible<...>` declarations. This class's interface declaration probably needs a look too. A round-trip conversion test should still pass once the build resolves the new types.